The launcher's log file path is built by gluing strings onto the temp directory, which leaves an odd "/./" segment in the path. This looks wrong in logs and support reports, and it relies on the platform quietly tolerating mixed separators. Beyond that, a few spots in the launcher are needlessly verbose, such as redundant casts, a `== true` comparison, and throwaway temporaries. These should be tidied up without changing what the launcher does or shows the user.

Right now the log stream is opened at Path.GetTempPath() + "/./quakelive_launcher.log". GetTempPath normally already ends in a separator, so the resulting path carries a doubled slash and a "." segment, and on Windows it mixes separator styles. I'll use Path.Combine with the temp path and the bare file name. That is the idiomatic choice: it adds a separator only when one is needed and produces a clean path. The file still lands in the temp directory under the same name, and the FileMode and FileAccess arguments stay as they are. Anything that looks for the log there should still find it, though the exact string that gets printed changes.

The other edits are behaviour-preserving cleanups. In worker_ProgressChanged the statusMessage temporary goes away and the text is assigned directly. In the progress calculation, casting currentBytes to double is enough to make the division floating-point, so the extra cast and parentheses can go. The existing totalBytes != 0 guard stays. The size string is declared where it is first assigned. The CLIENT_UPDATED check drops "== true", since casting a JToken to bool already gives a plain bool. A test could check that the log path is the temp directory combined with the file name, and that progress stays at 50 for half the bytes and truncates the same way as before.